The settings test suite only covers a few happy paths. Several user-facing pieces of the settings and shared UI run in the game but no test checks them: choosing a country code in the phone number selector, choosing a language in the modal list, flipping the chat notification sound toggle, the level-up, rank-up and floating-text effects that play on the frame loop, the bug report screen refusing to send an empty report, and the FAQ tooltip when the server does not know the question. Each needs a test so that regressions are caught before they reach players.

The class today has tests that open settings and close popups, for example pressing Escape until a popup goes inactive, but nothing drives the selectors, modals and toggles through real choices. There is also nothing that runs the shared visual effects over frames or follows the refusal paths of bug reporting and the FAQ tooltip. I am adding tests only, using the helpers the suite already relies on: Game.StartAsNewPlayer, Game.Call, Game.Shows, Game.Until, Game.Run, Part<T> and OpenSettings.

The first test goes through three kinds of picker. For the phone number I show PhoneNumberInputView with a callback, open the country list and read the SelectorItemPrefab entries from GenericScrollableSelectorPopup. Pooled or placeholder items can have empty text, so I drop those before checking that the count matches PhoneCountryCodes.PhoneCountries. Clicking "France (+33)" should put "(+33)" on screen and close the popup, and OnOk with "612345678" should call back with "+33612345678". For languages, the modal's OnValueChanged is wired in the scene and not in code, so the test attaches view.OnLanguagesChanged itself. It then checks that the listed values equal GameConfig.LANGUAGES_SETTINGS_DISPLAYED in order. Picking "Español" should give CurrentLanguageIndex 2, set the caption and close the modal. For the chat sound toggle I call OnToggle and then the view's handler, since the event wiring again lives in the scene. After that the off button should be visible, the on button hidden, and CurrentChatNotifications false.

The second test is about effects that rely on per-frame updates. I let two frames pass, then count the existing "Exception: " lines in Debug.Lines so the test is not thrown off by earlier noise. I start level-up and rank-up animations with completion callbacks, spawn a fading "+250" text, a slash and confetti, and create a GameObject carrying Pulse, ShakeThis, FloatingObject, TranslateAndRotate, BounceThis and MoveLoopThis so their updates run as well. Both callbacks must fire within the longer Until limit of 15, the floating text must be gone by then, and the exception count must not grow. Asserting that no exceptions appear is a better check than inspecting transforms, because what matters here is that these scripts survive the loop.

The third test pins down the bug report refusals. An error is logged first. Sending with an empty description must show "Please describe the bug before sending the report", and after another frame the server must still have no reports while the logged error text is still on screen, kept for the next attempt. Once a description is filled in, one report reaches the server. A second send right away has nothing new to send, so it must show "There is no bug report to send" and the server count must stay at one. This covers both the guard against empty descriptions and the guard against duplicate sends.

The fourth test asks for a FAQ id that does not exist, 12345, and expects the server's "Unknown FAQ question" to appear. The tooltip's popupGroup should then close by itself instead of staying open with empty content.

Some of this is probably fragile. The SelectorItemPrefab count depends on how the list is pooled, and index 2 for Español depends on the order of the configured list. I tie the count to the configuration rather than hard-coding it, but index 2 for Español is hard-coded. Any of these tests may fail because of a real defect in the code they exercise. If that happens I will look into the code itself before changing any test.